Several gameplay and tooling pieces have no test coverage today. This includes the achievement flow that counts the hero's steps, leaderboard rows, stats counters, and small visual helpers: shadow light masks, the moving cell highlight, the sword blink, detaching from a parent, the random small shift, and the particle render texture. The CSV merger and the smart-string check are also untested. I want tests that pin their visible behaviour, especially that an achievement completes once through its flags with no platform signed in and never re-unlocks, so regressions show up before release.

The achievement path is the part I care about most. With `AdminSettings.HAVE_ACHIEVMENTS` on and an `AchievmentsConf` loaded from the `Achievments` resource, an `AchievmentsController` probably watches local-only storage flags that the player's moves bump. I expect a step to raise `P::PlayerMove` and to set `achivement_FIRST_STEPS_not_1` on the first step. `achivementFIRST_STEPS` should only turn to 1 once the condition holds. The spellings of these keys are odd, but they are what the storage uses, so the test has to read them exactly as they are.

No platform is signed in during tests, so the unlock can't really go through. What I can observe is the log. There should be exactly one line starting with "Achievement", reading "Achievement FIRST_STEPS could not be unlocked: user not signed in.". No "GOG SDK initialized" line should appear. I hook `Application.logMessageReceived` and unhook it in a finally block. I also reset `HAVE_ACHIEVMENTS` there so other tests don't inherit it.

The edge case is what happens after completion. I destroy the controller, start a fresh one over the same flags, and take another step. The move counter should reach 3, but the achievement log must still appear only once. That shows completion lives in the flags, not in controller memory.

The remaining components are small and share setup. To build them I add a helper that creates a named child under an optional parent and either fetches the component or adds it. Fetching matters for `Transform`, which every GameObject already has. I wire private fields through the existing `Set` helper while the objects are still inactive, so `Awake` and `OnEnable` see them.

These are the behaviours I want pinned:
- `StatsController` counts increments and still returns 0 for "coins" after it has been incremented.
- `LeaderLine.SetLine` formats the rank as "#3" and the time of 83500 ms as "01:23.500", and uses the user colour for the player's own row.
- `ShadowManager` creates a mask that follows a `LightSource` and removes it when the light is disabled.
- The up-left arrow of `CellHighlightMoving` stays on its diagonal, with x ranging from -0.1 to 0.05.
- `SwordAnimation`'s alpha follows 0, 1, 1, 0 at the sampled times and returns to 1 once hidden.
- `DeatachFromParent` unparents the object while keeping its world position.
- `RandSmallShift` keeps x, sets z to 0 and nudges y, by less than 0.001.
- `RenderParticlesEffect` gives the camera a 256×256 target texture that is shared with the RawImage.

The developer tools round this out. `CsvMerger` should join the keys file with the translations on `id`. It has to keep a quoted field containing a comma intact, and it should leave empty columns for a row with no translation. The result goes to `merged.csv` under `DataDir`. `TestSmartStrings` should log its sample plurals, and it should log the skill description with `<s>` turned into the coloured tag, once for the base parameters and once per upgrade. The merger probably logs its own "Файл" message, so I filter that out instead of asserting on its wording. No production code needs to change; everything here sits in the test file.